If the drafting-settings pop-up of the status bar is open while the user flips the same flag with a status bar toggle, closing the pop-up silently reverts the toggle. The pop-up should write back only the values actually edited in it, so that changes made elsewhere while it is open survive.

Today each panel's Apply compares the edited copy with the model's current settings and writes every field that differs. The copy was taken in OnOpen. If the status bar toggles GridEnabled while the panel is open, the model now differs from the stale copy, and Apply writes the old value back. Comparing against the model can't distinguish "edited in the panel" from "changed outside it". So I keep a second copy, taken in OnOpen, of the values as the panel opened. Apply now takes edited, opened and model. Assign compares edited against opened and sets the target only when the user really changed that field. The returned flag then means "something was edited", which still decides whether the undoable edit records anything.

The grid, snap, object-snap and dynamic-input panels all need the new signature. The status bar probably re-reads its toggles on PopupClosed, so base.OnClose should move after the model is updated. Dynamic input's enabled flag also has to be pushed into each open model editor's config, as the toggle does. A test should toggle a flag externally while the panel is open, close the panel without editing, and check the toggled value survives. A field edited in the panel should still be written.